On the very first launch after install, the app should forget any stored login and open the welcome screen. That cleared state must stick, so the next ordinary launch also opens welcome instead of login. The current test for this scenario does not prove the clearing lasts beyond that one run. The company logo should also show on screens reached before anyone has logged in.

Today S1_FirstLaunchEver_ClearsTheStoredLoginAndOpensWelcome stores isLogin "0", starts RenmetorDroidPagadito.exe under mono with RENMETOR_FIRST_LAUNCH_EVER set to "true", and checks that the output names WelcomeEcommercePageModel. It then asks CrossSecureStorage in the test process whether isLogin is null. That reads the test's own storage, which probably is not a faithful view of what the child process wrote, and it says nothing about whether a later launch behaves differently. I would rather judge by what the program does. With the same stored login, a normal launch should print LoginEcommercePageModel, which shows the stored value matters. A first-ever launch should print WelcomeEcommercePageModel. A following normal launch should print Welcome too, which only happens if the clear was persisted under RENMETOR_DATA. The order of the three runs is part of the test.

To make the three runs readable, I move the process launching into an AppStart helper, RunProgram(firstLaunchEver), that returns stdout. The test file then no longer needs System.Diagnostics or System.IO. Welcome is reached with no logged-in user, so FillImage should build the logo from the SM109 config row through FillLogoSplash2, not from userConnected. Separately, AppStart.Start runs off xunit's synchronization context so async void handlers do not block, and FormsStandIn gets initialised as a phone.